The bundle key that carries the secondary "what to do" text for the reset-lockout eligibility dialog is named ARG_MESSAGE1. That name says nothing about its purpose, so readers have to trace usages to learn what it holds. It should be given a descriptive name, with the dialog showing exactly the same text as before.

The dialog fills _textViewMessage from ARG_MESSAGE and _textViewSubMessage from ARG_MESSAGE1. The caller that builds the Bundle puts a "Kindly contact support to resolve this." string under ARG_MESSAGE1. That key is really the sub-message, and the numeric suffix hides it. Renaming it to ARG_SUB_MESSAGE matches the field it fills and the caller's subMessage variable. I am also changing the string value, not just the C# identifier, so the two stay consistent. That is fine only as long as writer and reader both go through the constant, which they do at these sites.

Three places have to change together: the constant declaration, the PutString in the caller, and the GetString in the dialog. I also update the class summary comment, which names the key. Before removing the old constant, I still need to search the project for any other ARG_MESSAGE1 users. A rebuild will catch any I miss. A check should confirm the dialog still shows the sub-message text.